Fetching field validators by a list of identities breaks when the list is empty. The repository builds a SELECT whose IN list comes out empty, which is invalid SQL. An empty input should just return an empty result, as a caller would expect, and not fail.

Right now the method loops over the identities and adds an "@Id" + index name to identityParameterNames, plus the converted byte value to identityParameterValues, for each one. It then joins the names with ", " into commaSeperatedStringofResources and puts that inside the SELECT on FIELD_VALIDATOR. With no identities the join gives an empty string, so the query ends up with an empty IN list and probably fails at the database. The business rule, entity definition, lookup and navigation menu queries have the same flaw. There I am checking the GetCommaSeparatedValues string for null or empty and returning the still-empty collection.

Here there is no such string. The natural test is identityParameterNames.Count == 0, and that check has to come before the query text is built. I return globalFieldValidatorsCollectionResult, which at that point should still be empty, and never open a database connection. A test should pin this down: an empty identity collection returns an empty result without any query being sent, and a non-empty collection behaves as it does now.